Opening this list through newForm brings up the reintegros list instead of this form. Also, when a Cuit filter is supplied, the query filters by the official record's CUIT rather than the value the caller asked for. Both should honour what was requested.

Right now newForm builds a frmListReintegros both on first use and after closing the previous instance. That is probably a leftover from copying another list form. The cached _me therefore ends up as the wrong form type, so every caller gets the wrong screen. I want both branches to construct frmListCantidadesDetalleCampos, which I take to be this file's own class. The close-then-recreate behaviour that keeps at most one copy open stays as it is.

In the filter-building block, when _param.exists("Cuit") is true, cuit is copied from cantOficial.Cuit. That silently swaps the requested CUIT for whatever the official record holds. CodigoEstablecimiento still comes from cantOficial, and I leave it that way. For Cuit I read the value the caller supplied, cast to string. Filters that are not supplied still pass through as null. The presence check uses _param but the read uses param, so I still need to confirm both refer to the same parameter set. A test should open the form via newForm, check its type, and check that a supplied Cuit reaches the query unchanged.